When a channel's SCTE policy has convertToScte35 turned on and an operator fires a trigger template on that channel, the video encoder fed by that channel should put a real SCTE-35 splice_insert into its MPEG-TS output, on the SCTE-35 PID set in its config. The splice must carry the trigger's event id, out-of-network flag and break duration, and it must pass CRC. The encoder status should count each emitted section and report the last splice event id. Downstream ad-insertion equipment relies on these cues, so the conversion needs an end-to-end test.

The encode child reads UYVY frames and PCM from the ring and writes MPEG-TS. The ring also has a control channel, but I need to confirm that the child turns trigger records from it into splice sections. Scte35SpliceInsert describes itself as conversion-ready, yet its doc says no production encoder writes it. So Scte35Encoder needs a splice_insert writer to sit next to the CRC helper it already has. The child's loop then drains ring.TryReadControl. For each record that parses as an EncodeTriggerRecord it computes the splice PTS from the anchor (the last ring frame's output index and PTS), writes the section into a 40-byte buffer, and calls run.InjectScte35. If the injection succeeds, it records the emit through ring.WriteScte35Emitted, which stores the count, the last event id and the last PTS for the controller to show.

For the writer I follow the decoder's reading instead of building a general splice_schedule path. A SplicePts90k of 0 means an immediate splice, so splice_time is left out and the immediate flag is set. A null BreakDuration90k drops the duration field. Cancel cuts the command down to the event id and the cancel byte. The program_splice flag is always set, the tier is 0xFFF, and the descriptor loop is empty. The command length follows those choices, and 40 bytes is enough for the largest non-cancel form. The break duration is masked to 33 bits, and the auto_return bit sits above it. Sending sections or gap events may need new GStreamer imports such as gst_element_send_event and gst_event_new_gap. I still need to check how the pipeline's InjectScte35 uses them.

I also have to consider where the anchor comes from before any ring frame has arrived, while the pattern source is playing. The anchor starts at zero, so a trigger that comes in then is timed from frame 0. A preRollMs of 4000 should still place the splice in the future relative to what the encoder is sending, and the test waits until frames are being consumed before it fires the trigger so that case doesn't arise. The emitted counter should only go up when injection succeeds, so the status shows what actually went out on the wire.

The test belongs in EncodersDecodersApiTests, because it covers the whole chain. It listens on a free UDP port, turns on the test pattern, and creates a channel sourced from "Airlock Test Pattern". It sets convertToScte35 through PUT scte-policy. It configures an x264 encoder with sourceKind channel, udp transport and scte35Pid 500, enables it, and waits for framesConsumed above 0. Then it creates a trigger template with spliceStartNormal, preRollMs 4000 and breakDurationSeconds 30, and posts it to the channel.

Next it feeds the received datagrams through TsReader, waiting at most 30 seconds, and keeps the first section on PID 500 that decodes with a SpliceInsert. The expected event id is not known in advance, so it reads it from the single TRIGGER audit entry's detail JSON. That avoids hard-coding how event ids are assigned. The test asserts CrcOk, the event id, OutOfNetwork true, and a break duration of 2,700,000, which is 30 s at 90 kHz. This checks the ms-to-90k conversion on the encoder side.

Last, the test reads the encoder status and expects scte35Emitted to be 1 and lastSpliceEventId to equal the audit event id. That pins down the counter and the status fields. The test needs the Airlock.Engine namespace for TsReader and Scte35Decoder. It also relies on the status endpoint exposing those two fields, which I still need to wire into the controller.